Archiving a single log folder has three problems. First, it silently overwrites the static LogFilePath, so later calls to RenameLogFolder or GetAllLogFoldersAndArchive act on the wrong folder. Second, files that share a name in different subfolders overwrite each other inside the zip, so only one survives and the others are lost when the folder is emptied. Third, if adding files fails while updating a BACKUP zip that already exists, that existing archive and its earlier contents are deleted. Archiving should leave the configured path alone, keep every file, and never destroy an archive that existed before.

Right now the method that archives one log folder assigns LogFilePath = logPath before it calls AddFileToZip. It does this only because AddFileToZip finds the BACKUP directory through the static logFilePathInfo.Parent. As a result, any caller that set LogFilePath for RenameLogFolder or GetAllLogFoldersAndArchive finds it changed after archiving some other folder. I want to remove that side effect. The simplest way is to pass the full logPath into AddFileToZip and let it compute the parent with new DirectoryInfo(newSetupFolderName).Parent. It then builds the archive name from Path.GetFileName of that same path, so the zip name stays "BACKUP_<folder>.zip" beside the folder. I could instead save and restore LogFilePath around the call, but that keeps the dependency on shared state for no gain. The class summary also needs correcting, because after this only RenameLogFolder and GetAllLogFoldersAndArchive rely on the static path.

The second problem is the part URI. Each file becomes "/<filename>" with spaces turned into underscores. Directory.GetFiles runs with SearchOption.AllDirectories, so two files named, say, log.txt in different subfolders map to the same URI. The existing PartExists and DeletePart logic then quietly keeps only the last one. Because the caller empties the log folder afterwards, the other copies are gone for good. Having the full folder path inside AddFileToZip lets me key each part by its path relative to the log folder. I take Path.GetFullPath of the file, strip the length of the folder's full path, trim any leading separators (which also covers a logPath with a trailing slash), turn backslashes into forward slashes and keep the space-to-underscore rule. This relies on every file coming from Directory.GetFiles on that same logPath, so each one starts with the folder's full path. Characters other than spaces that are invalid in a part URI are still not handled, the same as before.

The third problem sits in the caller's catch block. It deletes zipFileName whenever that file exists. When an existing BACKUP zip is being updated and something fails partway, this deletes the whole earlier archive, not just a partial one. Also, zipFileName is static and never reset, so a failure before the name is computed can point at an archive left over from an earlier call. To fix this, AddFileToZip clears zipFileName on entry and records isNewArchive = !File.Exists(zipFileName) right after naming the archive. In its own catch, it clears zipFileName again when the archive was not new. The caller's existing cleanup then only ever removes a file this call created. I prefer this to adding a flag to the caller, because AddFileToZip is the only place that knows whether it created the file.

Failures still come out as ArgumentException carrying the original exception text. A logPath with no parent makes Parent null, and that gets wrapped the same way, which matches the existing comment.

Tests should check that archiving a folder leaves a previously set LogFilePath unchanged and writes the zip into a BACKUP directory beside the archived folder. They should check that two same-named files in different subfolders both appear in the zip under "/sub/a.txt"-style names, that spaces still become underscores, and that a trailing separator on the folder path gives the same part names. They should also force a failure while updating an existing archive and confirm that archive is still there, and force a failure on a brand-new archive and confirm the partial file is removed.